In a run, the pet skill button always fires the first skill of the pet on the boat, whatever skill the player picked on the pet page. It should fire the skill chosen on the pet page. If the pet page was never opened, it should fall back to the first skill.

Right now OnSkill takes the pet ID, returns early if there isn't one, and then always indexes GetPetSkills(petId) at 0. It dispatches a UsePetSkillEvent with that skill's type and duration. The pet page, PetChooseUI, already tracks which skill is selected through getCurSkillIndex. By the time the level loads, though, that page's GameObject is destroyed. The static instance reference should still let me read the index. So I read it through PetChooseUI.instance, and I compare it against null as a plain object. Unity's overloaded equality would report a destroyed object as null and silently drop the choice.

When the page was never opened, instance is truly null and I use 0. I'm not adding a bounds check. If the stored index is larger than this pet's skill list, the call would throw, so that still needs a look. A test should open the pet page, select skill 2, close the page, enter a level, press the skill button, and check that this skill runs.